The helper that compares two native string handles is named as if it tests for equality, but it returns true when the strings differ. Call sites like the structure equality check read backwards, as if equal strings make the objects unequal. The names should say what the helpers actually report, and behaviour must stay exactly the same.

StringEquals converts the ghm result into a bool: zero means equal, so the bool is true when the strings differ. The equality routine that compares the handles at offsets 16, 20 and 24 returns false whenever that call is true. The logic is correct, but the name makes it read as "return false if equal". The sbyte* overload has the same problem. It is called StringsMatch, but it returns true when CompareNativeHandle is nonzero. Inverting the return value would fix the wording, but it would also mean flipping every caller's condition, and a missed caller would silently change behaviour. Renaming both overloads to StringsDiffer fixes only the name and leaves the logic untouched.

The equality routine's calls need updating, and so do the comment on the renamed helper and the doc comment on the overload. Any other callers of the old names probably exist and still need a look so the build stays clean. A test should show that records with identical strings compare equal, and that a difference at any one of the three string offsets makes them unequal.